The item service client has no way to spend a peace shield item: nothing in the game can ask the service to consume one shield and get the updated inventory back. That is needed so players can put up a shield from their inventory. Separately, the shared REST client now names the session-token argument of its request methods differently, and this client still passes it under the old name, so it does not build alongside the other service clients. The item client should compile against the current REST client and offer a deferred call that spends one peace shield item.

Every request in this client has the same shape. It fetches the session token with GetSessionTokenDeferred, checks it with Argument.IsNotNull inside ThenWaitFor, calls one of the RestClient methods (PostDeferred, PatchDeferred or GetDeferred) with ServiceId, a path, an optional request body and the named argument bearerToken set to sessionToken.RawToken, and then ends with CatchCommonErrorsDefault. The teleport call also adds its own Catch.

The build problem comes from that named argument. The REST client's parameters have been renamed. The allegiance client, which passed the token as token:, now uses authToken:. Where it spells out every argument by name, it uses serviceName, endpointPath, query and retryPolicyOverride. In C# a named argument has to match the parameter name exactly, so each bearerToken: here has to become authToken:. That covers the admin modify, use, reward, stamina, the other POST, both inventory GETs, teleport and recall.

I am keeping the argument named rather than passing it by position. The token comes after optional parameters such as the query, and a positional call would quietly bind to the wrong slot if that order ever changed. None of these calls pass the other renamed parameters by name, so authToken is the only name I need to change here. Other clients that use the REST client by name still need a look.

For the shield I am adding one more method in the same shape. It takes the shield item's GameShared.DataID, builds a ShieldRequest from it, and posts it to the player's shield endpoint. That endpoint is formatted as "v1/player/{0}/shield" with sessionToken.PlayerId, and the method expects an InventoryResponse back, so callers get the updated inventory the same way they do after using an item. Some requests here carry their own path through Path or GetPath. I considered putting the path on the shield request too, but a single format call keeps the request type as just the body, which is all the service reads. If the shield request type does not exist yet, I have to add it next to the other request types. It should carry the item def and a new transaction ID for each instance, so repeated spends are not mistaken for one another.

On edge cases, a missing session token fails through Argument.IsNotNull inside the promise chain, like everywhere else. Service errors go through CatchCommonErrorsDefault, and unlike teleport there is no special handling. The transaction ID is created when the request object is built. That happens once per call to the method, so every call sends a new ID.

A test against the local HTTP listener should pin down the following. The method must be POST, to the player's shield path. The Authorization header must carry the session's raw token. The JSON body must contain the item def and a non-empty transaction ID. A 200 reply with an inventory body must resolve the promise with an InventoryResponse. It would also help to check that one of the renamed existing calls, such as the inventory GET, still sends the token, since that rename is the part most likely to go wrong without anyone noticing.